Every file downloaded through the in-app download handler ends up with the same fixed name in the app's Downloads folder. Because of that, each download collides with or replaces the one before, and files lose their real names and extensions. Each download should be saved under a sensible, distinct file name.

Right now the download handler builds a DownloadManager.Request for the URL, asks for a notification once the download completes, and sets the destination in the app's external Downloads directory with the literal name "CaltaZo". Every download shares that name and has no extension. Successive downloads therefore probably clash, and the saved file gives no hint of its type, so opening it later is awkward. The method already receives contentDisposition and mimetype alongside url, but it ignores them.

I'll pass URLUtil.GuessFileName(url, contentDisposition, mimetype) as the file name. That uses the server's Content-Disposition name when there is one, falls back to the URL path, and picks an extension from the MIME type. That beats hand-parsing the URL or adding a timestamp suffix, because the platform helper already handles those cases. Two downloads that guess the same name can still meet. How DownloadManager handles an existing file there would need a look. A test should check that a URL with a Content-Disposition filename is saved under that name, and that a bare URL gets a name with an extension taken from its MIME type. The directory, notification and null-safe Enqueue stay as they are.